The test for the root-screen image converter's "invalid parameter" case is too weak. When the parameter is a plain string like "Conf", the test should reject any image result, not just one whose exact type is ImageSource. Otherwise an image from a derived type would slip through unnoticed.

Today the test calls imagem.Convert with EnumTelaRoot.Operacao and the string "Conf" as parameter, then checks the result with Assert.IsNotType<ImageSource>. That xUnit assertion compares exact types only. ImageSource is an abstract base, and a real converter probably returns a concrete subclass such as a file or stream image source. That subclass is never exactly ImageSource, so the assertion passes even if the converter wrongly returns an image for an unrecognised parameter.

Assert.IsNotAssignableFrom<ImageSource> fails for ImageSource and every derived type, which is what this case is meant to pin down: an unknown parameter must not yield any image. It still passes for null or a non-image fallback, so the converter's actual fallback value does not matter. The neighbouring image assertions go through IdDaImagem and stay as they are. Only this one assertion needs to change, and the converter itself is not touched.